The war UI scripts are full of explicit `(bool)` casts on Unity component references before null checks, and a few places use meaningless locals like `num`, `list2` or `warProgressItemTO`. This makes the panels harder to read and review. The guards should read as plain Unity object checks, and the vague locals should get names that say what they hold. Behaviour must stay exactly the same, including the handling of destroyed or unassigned references.

In this panel, Start and Update guard every label (MyNameLabel, RivalNameLabel, TimeLeft, MyPointsLabel, MyLevelLabel, RivalPointsLabel, RivalLevelLabel) with an explicit `(bool)` cast before writing text. Each of these is a Unity object, and Unity's implicit bool conversion is what makes the check treat a destroyed or unassigned object as false. Writing `if (Label)` calls that same conversion, so dropping the cast changes nothing at runtime. I stay away from `!= null` and `?.`. They look like the obvious modern alternatives, but `?.` skips Unity's destroyed-object semantics and could let a write through to a destroyed label. In combined conditions such as `MyNameLabel && myAlliance != null`, the object operand still converts implicitly, and `&&` evaluates in the same order as before.

The same cleanup goes across the sibling war UI classes: WarMapUI, WarWaitingPanel, WarPrePanel and WarRoomDeclarePanel. Alongside it I rename opaque locals, for example `num` becomes `fullMorale`, `list2` becomes `sortedPlayers` and `warProgressItemTO` becomes `rivalProgress`. None of this is a logic fix. The comment noting that alliances are fetched only once in Start still describes the behaviour, and I leave it alone. Each touched file should be checked to confirm it still compiles. A test, or a manual pass, should confirm that a panel with unassigned labels still skips them without exceptions, and that points and level text are filled in as before when both alliances exist.